In the countdown timer's update code, the local variables have vague names. `tDif` holds the time passed since the countdown started, and `newTime` holds the seconds left. Because of this, the hour/minute/second split and the progress bar calculation are harder to read than they need to be. Rename these locals so their meaning is clear at a glance, without changing how the timer counts, displays or fills its progress bar.

The update takes `Time.realtimeSinceStartup` minus `_startTime` and stores it in `tDif`. That is the elapsed real time, and it ignores `Time.timeScale`. It then subtracts the truncated elapsed seconds from `_counter`, clamps the result at zero and stores it in `newTime`. That value is split into h, m and s, and it also feeds the progress fraction `(_totalTime - newTime) / _totalTime`. Neither name says what the value is. "newTime" in particular reads like a new timestamp, not a remaining duration. I'll call them `elapsedTime` and `remainingTime`. That matches the naming being adopted alongside this in the job timer, which also gets an `elapsedTime`. These are locals, so nothing outside the method needs to change.

This is purely a rename. The int cast, the clamp at zero, the division for hours and minutes, and the progress calculation stay the same. That includes the existing quirk where the one-argument SetTime leaves `_totalTime` at 0: the division then yields NaN or negative infinity, and the `progress >= 0.0f` check skips the bar. A test should pin down the visible output. For example, a 3725-second remaining value should still show 01:02:05, and the label format should be unchanged. The bar should also still be untouched when the total is zero.